The calendar day type grid uses the long edit-form labels as column headers, such as "Początek dnia", "Koniec dnia" and "Sposób liczenia nadgodzin". These make the columns needlessly wide and crowd the list. The headers should be short captions that still describe each column.

The presenter sets the grid captions on TypedView from CalendarDayTypeLocalization. The start and end time columns use DayStartTimeText and DayEndTimeText. The overtime calculation column uses OvertimeCalcTypeText, which is the full field label. For start and end I can point at FromText and ToText, which the localization class probably already has for the hours fields, rather than add new strings. For overtime, the form still needs the full "Sposób liczenia nadgodzin", so I keep OvertimeCalcTypeText. I add a separate short string, "Nadgodziny", for the column.

The absence type and overtime type grids get the same treatment through separate column variants. I drop DayStartTimeText and DayEndTimeText, so I still need to check that nothing else references them, or the build breaks. The code, colour, type and work-time type captions stay as they are. A test should check each grid caption against its expected short localization string.